In the two message-box builders in MsgBoxMgr that take two button tips, only the first tip reaches the message sent to the UI. The second button therefore shows no label or a stale one. Both button tips should reach the dialog so each button is labelled correctly.

Both builders reset msgMsg, then fill in StrText, ParArray and BtnTip1 from btnTip1.GetHashCode(). The second one also stamps Ctrl_UIMsg.startTime. Each method receives a btnTip2, but neither copies it into the message. The receiving UI probably reads BtnTip2 for its second button. After Reset it gets whatever default that field holds, so the second button's text is wrong or missing. The fix is to set BtnTip2 from btnTip2.GetHashCode() right after BtnTip1 in both places. That keeps the existing hash-code encoding rather than inventing a different representation for one field.

I'll leave the nearby comment about writing to UI_ArenaFail rather than UI_SelectBeiShi alone. It is unrelated to button labels. A test should open each of the two dialogs with distinct tips and check that the second button shows the text matching btnTip2, not a default or the first tip.